The date and time picker must keep compiling now that the spinner types (spinner view, columns, items and their event data) live in the same editors namespace. It must also keep choosing right-to-left or left-to-right layout from the .NET globalization calendar, as it does today.

The picker keeps a private `calendar` field and passes it to `UpdateFlowDirection`. That method does nothing when `columnsGridBorder` is null or when FlowDirection is set locally on the control. Otherwise it decides the text direction from the calendar. Both places name the type only as `Calendar`, which relies on the imports resolving it to `System.Globalization.Calendar`. The spinner work probably brings another type called `Calendar` into scope, perhaps from a WinRT namespace, since the file already uses `Windows.Globalization` types. Once that happens the short name becomes ambiguous or binds to the wrong type. I still need to confirm exactly which import causes it.

I am writing the full name at the field and in the method signature. I prefer that to a using alias or to removing an import, because it leaves the rest of the file alone. It also makes clear which calendar the direction logic expects. I will check for any other bare `Calendar` references in the file. A test should show that a right-to-left culture's calendar still flips the column border's FlowDirection, and that a locally set FlowDirection still takes precedence.